Some code in this file is harder to read than it needs to be. In the update-check parsing, the element that holds the server's update info sits in a variable named as if it were a "challenge request", with a misspelling too. The reflection call sites cast a result to object when it is already object. One async call stores its awaited result in a local that nothing reads. None of this is a bug, but it misleads readers and triggers compiler and analyzer noise. Clean these spots up with behaviour left exactly as it is.

The update-info parsing takes an XML string, parses it into an XElement, and selects a child named "UpdateInfo" relative to that root. The selected element goes into a local called xmlChellengeRequest, and from it the code reads Version, Url, ChangeLogUrl and UpgradeCode into serverversion, serverlink, serverchangelog and serverUpgradeCode, falling back to an empty string. The name says nothing about what the element holds. It reads like leftover text from unrelated code, and the misspelling makes it worse. I'll rename it to xmlUpdateInfo and touch nothing else in that block. The Version null check and the other three reads, whose null checks test .Value rather than the element, keep their current form. That inconsistency probably deserves its own look later, but changing it here would change behaviour, and this pass is meant to be behaviour-neutral.

In the method dispatch further down, both branches call GetType().GetMethod(sMethod).Invoke(...) on assemblyRegSys4 or assemblyRegSys and cast the result with (object). MethodInfo.Invoke already returns object, so the cast does nothing. Dropping it leaves the value in retObj and the later null check exactly as before. The comment above about single-string overloads still holds and stays.

In the async method that runs GetLocalDriverInfoAsync through Task.Run, the awaited result is assigned to a local called task, which is both misleading (after the await it is not a task) and probably unused. I'll keep the await, so the method still waits for the call and exceptions still surface there, and drop only the assignment. Before finishing I need to confirm nothing further down reads task. If something does, the assignment has to stay under a better name.

This fits a wider tidy-up across the project: renaming misleading locals, inlining single-use variables, dropping redundant casts and delegate wrappers. No public signatures change, so callers need no edits. For tests, the value is in pinning unchanged behaviour. Feeding the update parser a sample XML with an UpdateInfo child should still yield the same four strings. Feeding it XML without that child should leave them untouched. The reflection path should still return the invoked method's result through retObj.